On Mono, the map editor (Disegna mappa articoli) misbehaves. After the grid is redrawn, cells whose style colour changed are not repainted. Numbering a multi-cell selection also goes wrong because the selected cells come back in a different order than on Windows. Both should behave on Mono as they do on Windows.

Two separate problems. First, after the redraw block ends with ResumeLayout, the code goes straight to ClickOggetto to reset the tool. On Windows, changing a cell's style colour repaints that cell, but Mono doesn't, so stale colours stay on screen. The simplest fix is a full Invalidate of the grid right after ResumeLayout. Tracking individual cells isn't worth it, because the whole map was just rebuilt anyway.

Second, the numbering loops take r1/c1 from the first entry of SelectedCells and r2/c2 from the last. They then count upward from r2 to r1, which assumes Windows order, where the list starts at the last cell selected. Mono lists the cells in grid order, so the bounds come out reversed and the loops never run. I'll normalise the ends with Math.Max and Math.Min so that r2/c2 hold the minimum and r1/c1 the maximum, whatever the platform order. A single-cell selection still works.

A test should drive a multi-row selection with vertical, restart-per-column numbering and check the resulting cell values. It should also check that a passage cell is skipped.